The device list popup's code is hard to follow because its local variables have cryptic short names like a1, drw, li and ci. Someone reading Initi or the selection handler has to work out what each one holds. I'd like these locals renamed to say what they are: the collection of list items, the data row, the list item, and the selected product id. The popup's behaviour must not change at all. This is a readability cleanup only.

Initi walks the rows of AppCommon.DeviceDt and builds an LstItem for each one. It copies devname as the text and sets the input count to the stored innum minus 2. It takes outnum as is and parses proid as a ushort. Each item goes into an ObservableCollection that becomes lv.ItemsSource. OnDeviceSelected casts the selected item to LstItem, takes its ProId, passes it to AppCommon.MainPage.OnResultReturned, and then navigates back with "..". The logic is fine, but the locals are named a1, drw, li and ci, and none of those says what it holds. I'm renaming them to items, row, item and proId. The type names and member names stay the same. So do the column keys, the minus 2 offset and the parse calls, including their current throwing behaviour on bad data, which the existing comments already describe.

All of these variables are local, so nothing outside these two methods refers to them and no other file needs to change. The renamed lines and the comments should agree after the edit. I'm choosing plain renames over extracting a helper or reworking the parsing so the change stays easy to review and can't alter behaviour. A test, if one exists, would only confirm that the list still shows the same names, input counts of innum minus 2, output counts and product ids. It would also check that selecting an item still passes the same proid to the main page.